Importing bills from Excel goes wrong when a referenced entity, such as an expense's department, is matched by a column other than its key. If I map the sheet's "Dept" column to the department's Name instead of its Code, the imported bill does not end up linked to the right department. Imports should look up referenced records by whichever referenced field the user picked.

The matching-column builder collects entity-typed properties into a dictionary keyed by the referenced type's FullTypeName. It then walks those keys to load each referenced entity's properties and build "Dept-Code"/"Dept-Name" style target fields. Two problems follow. First, two properties that point at the same entity type collide on one key, and Add probably throws. Second, when building a reference column, ReferencePropertyName is set from the owning property's name (for example "Dept") rather than from the referenced property the column stands for (Code or Name). The import cannot then know which field to search on.

I'll key the dictionary by the owning property's Name. When loading the entity info, I'll fetch the FullTypeName from the stored property instead of using the key. ReferencePropertyName then comes from referPropertyInfo. Other parts of the import that read this dictionary or ReferencePropertyName still need a look. A test should clear the mapping on Dept-Code and map Dept-Name to a sheet column. It should then check that the imported bill resolves to the department whose name matches.